The request classes in GaldaLia.Requests reach the shared HTTP client through several different names. The games requests use Client.CymeTecClient, funding does too, products and jobs use Client.Client5, pages use Client.WebService, and articles use Client.WsClient. Anyone reading or changing these requests has to work out whether these are separate clients with separate settings or the same one under different labels. We want every request that posts through the shared client to refer to it by one clear, consistent name. Behaviour should stay as it is, and the shared client should be obvious at a glance.

In this file, each games request builds a FormUrlEncodedContent and posts it with Client.CymeTecClient.PostAsync to ApiLinkWithAccessToken.FetchGames with Current.AccessToken appended. It then reads the body as a string and deserializes it into FetchGamesObject, or into MessageObject for the add-to-my-games call. Other request files do the same kind of post through Client.Client5, Client.WebService or Client.WsClient. The only thing wrong is the naming. A reader can't easily tell these all mean one client, and the page requests even say in comments that they use "the shared Client.WebService".

I'll settle on Client.HttpClient as the single name and switch all four PostAsync calls here to use it. The URLs, form fields, deserialization targets and error handling stay exactly as they are. I'm not adding aliases that keep the old names, because that would leave the same ambiguity in place. The one place that builds its own HttpClient for long uploads, using the QuaneLia_Settings.TimeOut minutes, stays separate on purpose. Only its comment needs to name the shared client correctly.

Several other files have to change with this one: funding, products, jobs, pages and articles, plus the Client class, which has to expose the property under the new name. I still need to check whether the old names pointed at one shared instance or at differently configured instances. If any of them carried its own base address, headers or timeout, folding them into one would change behaviour. Every remaining reference to the old names must go, or the build will fail. A test should confirm that the games fetch and add calls still post to the same URL with the same form fields, and that responses deserialize as before.